The result, game-over and in-game code compare player slots and match outcomes against bare integers. Examples are getTotalScore(1), getTotalScore(4), and isWin == 0 meaning a draw. Readers must guess what each number means, and a mistyped slot fails silently. We want these call sites to use named values so the meaning is readable and consistent across screens. Behaviour must not change.

In ResultMultiManager the player's score is read with getTotalScore(1). A draw is detected with isWin == 0 in two places: the gold payout branch and the totalReward calculation for the reward animation. There a draw returns only bettingPrice and anything else uses bettingPrice * 2. The Korean multi screen reads the opponent with slot 4 and tests isWin == 1 for a win. The offline screen uses slots 1 and 2. Game compares currentPlayer and currentRound to literals. None of this is wrong today. The problem is that the numbers carry meaning nobody can see.

I'll point these call sites at named values in the shared Def class. PLAYER_1 will be 1, DRAW 0, WIN 1, and PLAYER_2, PLAYER_MULTI and NORMAL_ROUND will take the values they replace. The sign checks (isWin < 0, isWin > 0) read clearly already, so I'll leave them. The GameoverPopup 0.4f ad delay gets a name too. A plain enum would mean retyping isWin and the slot parameters everywhere, which is a wider change than I want. A test should check that draw, win and loss still give the same gold and reward totals as before, and that each result screen shows the same scores.